The PetUpdate page, which explains in-app purchases and pets, no longer builds now that the project targets a current Blazor release. It relies on the experimental-era API: the WebAssembly URI helper service, the old render-tree builder namespace, the Layouts and Blazor.Services namespaces, and the old initialization hook. The page needs to compile and behave as before under the current framework, like the other pages being moved over, so the whole app builds and runs again.

PetUpdate is a hand-written component. It injects a WebAssemblyUriHelper, GameState and an HttpClient. It renders a fixed set of markup paragraphs through BuildRenderTree, and in OnInit it subscribes to GameState.StateChanged and calls StateHasChanged. Against the newer Components package several of these pieces no longer resolve. The Microsoft.AspNetCore.Blazor.Services and Components.Layouts namespaces no longer exist. RenderTreeBuilder has moved to Microsoft.AspNetCore.Components.Rendering. OnInit has become OnInitialized, so the override has nothing to override and fails to compile.

The fix is a straight API rename with no change in behavior. I inject NavigationManager in place of WebAssemblyUriHelper. I keep the property name UriHelper so any NavigateTo calls elsewhere in the class still work without edits. I fully qualify the new RenderTreeBuilder in the BuildRenderTree signature. I rename the lifecycle override and drop the dead usings. I could introduce a shared base page to remove the repeated injection and subscription code, but that is a refactor. The sibling pages (Help, Followers, OldUpdates, the pet store) are getting the same mechanical treatment, and keeping every page consistent makes the migration easy to review.

There is one edge case. The markup strings and their sequence numbers stay exactly as they are, so the rendered output should not change. Disposal should still unsubscribe from StateChanged. I need to check that nothing else in the project still references the removed namespaces. A reasonable check is to render the page and confirm that the six markup blocks appear, that the StateChanged handler is attached during initialization, and that it is detached on Dispose.